When a real-time Facebook audience run fails to create its offline event set or custom audience, the upload config it saved beforehand stays in the outgoing directory without an id. Later runs then upload to nothing instead of creating the event set or audience again. A failed creation should leave no config behind.

In the Facebook channel, the run saves the upload config file (UploadConfigFileName in GetOutgoingDirectory()) before it creates the offline event set, and likewise before it creates the custom audience. If creation throws, the catch blocks log through LoggerHelper.HandleException and rethrow, but the file stays on disk with no event set or audience id in it. A later run probably sees that file and treats the set as existing, so it uploads against an empty id. I'll delete the file in both catch blocks before rethrowing, which restores the "nothing created" state. I'm not rewriting the flow to save only after creation, since the file is probably read during creation. The exception still propagates unchanged.

The test builds a real-time offline-event run on a channel with no ad account, so creating the event set fails. It asserts that fulfil throws and that upload.xml no longer exists in the outgoing directory. The audience path gets the same fix but no test here.